Some cameras, such as a minimap or UI camera, should render without scene fog while the main view keeps it. Today fog is a single global setting, so turning it off affects every camera. I want fog switched off only while that one camera renders, then restored afterwards.

Fog lives in RenderSettings.fog, which is global state. Setting it false for one camera's sake would strip fog from every other camera too, and leaving it false would change the whole scene for the rest of the frame. The hooks this component probably needs are OnPreRender and OnPostRender on the camera's GameObject: remember the current fog value and turn fog off before rendering, then put the saved value back afterwards. Saving and restoring, instead of forcing fog back to true, matters because some scenes have fog off on purpose and this camera must not switch it on. The new component is DisableFogOnRender, and it needs a Camera on the same object for those callbacks to fire.

The test should check both halves of the behaviour. It sets RenderSettings.fog to true, adds a camera, DisableFogOnRender and a FogProbe to one object, and runs one Engine.Frame. FogProbe reads fog during OnPostRender, so it records false if fog is really off while that camera renders. This probably depends on the engine calling the probe's OnPostRender before the fog is put back, and I still need to check that ordering. After the frame the test asserts that fog is true again. The probe's default of true means the test fails if OnPostRender never runs.